Today any caller who knows or guesses a document id can delete that document through the temporary-file delete action, even when someone else uploaded it. Only the person who uploaded a document in the current session should be able to remove it as a temp file or attach it to a message. Requests for any other id should fail with the usual "no document found" error.

The upload action calls _documentService.InsertDocument and returns the new document, but nothing records who uploaded it. The delete action only checks that GetDocumentById returns something before calling DeleteDocument. So ownership is never checked, and any existing id is accepted. Uploads here are temporary and happen before a message exists, and there is no owner field to check against. The simplest scope is therefore the ASP.NET session. I plan to keep a list of ids under a session key, add document.Id right after InsertDocument, and in delete treat an id that is not in the list the same as a missing document. Reusing the existing localized "web.no.document.found.with.id" error means the response does not reveal whether the document exists.

I'll make the accessor public static and have it take HttpSessionStateBase. That way the code that attaches documents to a message can probably apply the same check, though that caller still needs a look. The accessor creates the list lazily when the key is absent. Tests should pin down three things: deleting an id uploaded in the same session succeeds, deleting an existing id from a fresh session throws, and a missing id still throws.